When a unit starts moving, the OnUnitStartMove event only reports the destination tile, so listeners such as animation or UI code cannot follow the route the unit actually takes. The event should carry the full ordered path of tile ids, including the destination.

Both movement routines in the domain code compute the full path first (one gets it passed in, the other calls GetPathTo after HasPathTo has already searched once), but each then fires OnUnitStartMove with a single id. One sends the last tile of the path and the other sends the target tile's id. A comment even notes that the event carries only the last tile. So the path information exists at the point of triggering and is simply dropped. The fix is to pass path.Select(t => t.Id).ToList() in both places. The event's payload type changes from an int to a List<int>, so I still need to check existing subscribers of OnUnitStartMove and update them.

For the test, I'll subscribe to the event in the skirmish move scenario before casting Move to tile 22. Then I'll assert that exactly one event fired, with tiles 21 then 22. That pins down three things: the order, that the starting tile is included, and that the destination is the final entry.